When a truck's cargo changes during an exercise, the exercise parameters the scene menu reads, such as the load weight and load position, do not follow it. They keep stale or empty values. The menu and exercise record should stay in step with the truck's actual cargo.

Today the context side can read exercise parameters, for example the wind values through Parameter, but it has no way to turn the cargo's dynamic state into the text the exercise parameters use. The cargo interface also does not expose where the load sits or how viscous it is. So whatever keeps the parameters in step probably has nothing to write into POSITION_CHARGE. I am adding LongitudinalPosition, LateralPosition, VerticalPosition and Viscosity to the cargo interface, plus a Viscosity property on the implementation. On the context side I am adding four conversions that each return the enum name in upper case, since the exercise parameters use names like MIDDLE and HIGH. Each axis gets its own method on the context service interface. That leaves room for a per-axis mapping later, and callers never rely on raw enum names.

The conversions use ToUpperInvariant so the result does not depend on the current culture. The scene context manager still needs to call these methods and write the results back when the load changes. A test should set WEIGHT_CHARGE to "0.00" and POSITION_CHARGE to empty, change the truck's load, and then expect "0.50" and "MIDDLE".